The command metadata for SetAttachedDadaInformationSaveEmailCommand still says that UserData is a Torravan.Enterprise.Commons.Collections.KeyValueCollection. The OpenMedia commands now pass user data as the Platform KeyValueCollection. The declared type needs to match, so callers and tooling that read the attribute see the real parameter type.

The ElementOfCommandAttribute on SetAttachedDadaInformationSaveEmailCommand describes the command's parameters as a string. Right now it lists CommandParameter as IInteractionEmail and UserData as Torravan.Enterprise.Commons.Collections.KeyValueCollection. Related commands across the module (chat invite create, reply, SMS page mode, the outbound and in-line forward email commands) are being moved to Torravan.Platform.Commons.Collections.KeyValueCollection. CreateInLineForwardInboundEmailCommand already works with the Platform type for its attributes. If this one attribute keeps the Enterprise name, it advertises a type that callers probably no longer build. It would also be out of step with its sibling commands.

I'll change the UserData entry in the parameters string to the Platform type and add a using for Torravan.Platform.Commons.Collections next to the Enterprise one. I'll keep the Enterprise using, because the rest of the file may still depend on it. Having both namespaces imported could make a bare KeyValueCollection ambiguous, so I still need to check whether the file body uses that short name. The body of this command probably also needs a look to confirm it reads UserData as the Platform type. A test should check that the attribute's parameter string names the Platform type for UserData.